The debug enemy-spawn path in Robot uses a static counter named just `t` to cycle through enemy prefab types. The name says nothing about its purpose and is easy to confuse with a loop variable. It should read clearly as the test-spawn type index, with behaviour unchanged.

When Spawn_robot is set, the spawn block clears the flag and places an enemy at x 8, z 6 plus 2.5 times the counter. It passes the counter as the type to GameManager.SpawnNewRobotNoParent, increments it, and wraps it to zero once it reaches GameManager.m_enemy_prefab_static.Length. The counter is a private static int declared among the other Robot statics and reset to zero in the static initialization block. A one-letter static field on a class this large is a readability hazard, and a local `t` could easily shadow it. I'll rename it to m_test_spawn_type, which matches the m_ prefix used by the neighbouring statics.

The rename has to cover every reference: the declaration, the static reset, and the five uses in the spawn block. Other references to Robot.t probably exist elsewhere in the partial class, so I still need a search to catch them. Behaviour must stay identical. The position offset, the type argument, the increment, and the wrap at the prefab array length should not change. A test should spawn repeatedly and check that the types cycle from zero back to zero and that the z positions step by 2.5.